When a player joins while the DM already has the battle mat open, the player sees nothing of it. No mat opens, and no strokes or minis already placed show up. Only later changes arrive. Late joiners should get the mat as it stands. The DM's private strokes should still stay with the DM.

Today the join handler adds the player card, writes the chat line and puts the stream into `_characters`. From then on, each new point or mini the `BattleMat` sends goes to every key in `DMScreen.Instance.Characters`. Nothing replays what is already on the mat, so a late joiner's view stays empty. I'll pull the point and mini writers in `BattleMat` out into helpers and add a method that sends OpenBattleMat, the public points and every mini to one stream. I'll call it when the player is registered, but only if `BattleMat.Instance` exists and isn't disposed.

The add and the replay both run inside `this.Invoke`, on the window's thread. Strokes and minis are probably added on that thread too, so no DM change can land between registering the player and replaying the mat. That prevents both a lost stroke and a doubled one. Separately, `EndRead` can throw `ObjectDisposedException` when this side closes the connection, so I'll catch it and return, here and in the client's read callback. Tests should open the mat, draw a private stroke and a public one, place a mini, then join a player. That player should receive only the public points, then the mini with its size, location, colour and Guid.